The private constraint builders in the query constraint factory each put a freshly constructed constraint into a local variable named `constraint` and then return that variable on the next line. The algorithm, ID, label, start, end, subject and issuer builders all do this. The extra variable adds nothing and makes these short helpers noisier than they need to be. I want the builders tidied so each one returns its constraint directly. Behaviour, signatures and exception handling must stay exactly as they are now.

Each builder is a tiny static method, for example `buildAlgorithmConstraint`, `buildIdConstraint`, `buildLabelConstraint`, `buildStartConstraint` and `buildEndConstraint`. Each one constructs a specific `QueryConstraint` subtype, stores it in a local typed as the base `QueryConstraint`, and returns that local. The subject and issuer builders do the same inside a try block, after turning the value into an `X509Principal`, and they catch `X509Exception`. The local is never read twice or changed, so it is just noise. The cleanup is to return the constructed object directly.

The methods' return type is already `QueryConstraint`, so the implicit upcast at the return is identical to the one the local performed. Nothing about types or overloads changes. I keep the `KeyAlgType` local in the algorithm builder and the `principal` local in the subject and issuer builders. Those carry real intermediate steps, and keeping `principal` inside the try means `X509Principal` construction is still covered by the existing catch. I also leave the redundant `(string)` cast on the label value alone, because this pass is only about the return locals. The literal `1` passed to `QueryStartConstraint` and `QueryEndConstraint`, along with its comment, stays as is.

Since the change is purely structural, it needs no new test. The existing tests that build each kind of constraint should still pass unchanged. Those are worth running to confirm the same constraint types come back. For the subject and issuer builders, the tests should confirm that malformed input still goes through the `X509Exception` path as before.